The app's localised strings are reached through several different resource classes. Most code uses `AppResources`, but some code still uses `Lang`. We want one resource class, `AppResource`, used everywhere. That way every message and mode label comes from one place and stays consistent. The connectivity check in this utility is one of the places to update: its online, offline and built-in mode labels and its unavailable message.

The connectivity routine sets `connectivity.Status` to `AppResources.ModeBuiltin` when the timeout check passes. It sets `AppResources.ModeOnline` when the network is up but the base URL is unreachable or too slow. It sets `AppResources.ModeOffline` with `AppResources.MessConnAppUnavailable` when there is no network. Other utilities and view models reach the same kind of text through `AppResources` or `Lang`, so the strings are split across accessors. I plan to point all of them at `AppResource`. This is a plain rename of the class, apart from one local variable renamed from exception3 to prefix. The property names stay the same (ModeBuiltin, ModeOnline, ModeOffline, MessConnAppUnavailable), so the control flow and the `IsWSReachable` values don't change.

For this to build, `AppResource` has to expose every one of those keys. That includes the ones that used to live on `Lang`, such as Updating_News and Error_Try_Again, plus `Culture` for the `resourceManager.GetString` calls. I still need to check the resx and its designer output for those keys. Every file that still names `AppResources` or `Lang` has to move in the same step, or the old class must stay until they do. A test should check that each of the three branches returns the expected localised Status and Message from `AppResource`.